Working with an area's ID or a script's or access level's FileID is clumsy: each use needs an explicit cast to int before the value can be shifted or converted to a FileID. The IDs should be usable as plain numbers directly, with names and removals unchanged.

The name builder takes the group from the high byte with `(int)ID >> 8`. The 0xE0 section check wraps that in `(ushort)(...)` before comparing. The removal code in the UI model casts `ObjSNID.ID`, `s.FileID` and `lvl.FileID` to int before casting them to `RubiconServer.Enums.FileID`. The intermediate int casts suggest these members are probably typed as something that cannot take part in shifts directly, likely an enum. Once the member types become plain integers, which is done in files other than this one, the casts are only noise, so I drop them instead of adding more helpers around the old types.

The edge case to check is width and sign. If ID becomes an unsigned 16-bit type, `ID >> 8` promotes to int and yields 0..0xFF. The `case 0x20` and `== 0xE0` comparisons then behave as before, and `(byte)ID` still gives the low byte. A signed type would sign-extend, so the new type still needs a look. Tests should pin that 0xE042 still gives "Глобальный раздел 3", that a 0x20xx ID still starts with "Индикатор ", and that removing an area still sends the same FileID.